Reading and writing JSON fields in save models is clumsy. Each read or write goes through a static helper call that takes the JSON object as its first argument, and an add-vector helper does the same. This is verbose and uneven across save models. Field access on JSON objects should read naturally, directly on the object, so new save models stay short and consistent.

Right now this save model's constructor reads item_name, is_free, parent_room_id, position and rotation through unqualified calls like GetStringField(saveData, "item_name"). Its GetSerializedJson writes position and rotation through AddVector3(jsonObject, Position, "position"). These helpers probably come from MyJsonHelper, through inheritance or a static import. That ties each save model to the helper's call shape. I'm turning MyJsonHelper into a static class and making its accessors extension methods on JSONObject, so callers write saveData.GetStringField("item_name") and jsonObject.AddVector3(Position, "position").

Extension methods still work as plain static calls, so other callers that use the two-argument form keep compiling. HouseRoomTemplate still calls MyJsonHelper.GetDictStringString directly, for example. Once the class is static, nothing can inherit from it. Any class that derived from MyJsonHelper to get these helpers unqualified needs a look, and that is probably why this file changes. The field names and argument order are the same as before, so the saved JSON keeps its shape. A test should round-trip a model through GetSerializedJson and the constructor and check that Position, Rotation, IsFree and ParentRoomId come back equal.